When login fails with an exception, the error message never appears on the main page, because the error label stays hidden. Also, each time the main page reloads its storage, the logins list and logo tap handlers stack up and fire more than once. Failures should be visible, and taps and selections should fire once.

In the catch block of the login path, the code sets lblError.Text to the exception message and calls App.Api.ErrorHandler. It never sets lblError.IsVisible, so if the label is hidden earlier in the flow, as the comment in AltLoginPage says happens there, the user sees nothing. The fix is to set IsVisible to true next to the text, matching the same fix in AltLoginPage. Making the label always visible in XAML is not a good option, because it would then show when it is empty.

The storage-loading path runs each time it is entered and subscribes LvwLogins_SelectionChanged again and adds lTap to imgLogo again. Repeated loads therefore stack up handlers and recognizers. Unsubscribing before subscribing makes the event idempotent. Clearing imgLogo.GestureRecognizers before adding keeps one recognizer. The catch is that `lTap.Tapped += LTap_Tapped` still stacks, which probably needs a look. Tests should check that the error label is visible after a failed login and that a single selection or tap fires once after several loads.